The Controllers code uses a clumsy two-step pattern to raise errors in several places. It builds an Exception into a local variable and then throws that variable in parentheses. This happens in the tournament summary import and in the hand-processing routines for uncalled bets, winners, post-processing, hole cards and blinds. It adds noise for anyone reading or maintaining the file. The wanted outcome is plain, idiomatic throws, with every message and every condition behaving exactly as before.

Right now each error branch does the same dance. It declares `Exception myEx = new Exception("...")` and then `throw (myEx);`. The temporary is never used for anything else. It isn't logged, changed or inspected, so it is pure ceremony. The pattern shows up in the branch where a stored tournament has no session during summary import. It also appears in the "can't find player in hand!" branches of ReturnUncalledBet, ProcessWinner, UpdateHoleCards and PostBlinds, and in the "can't find RingType!" branch of PostProcessHand. This is one piece of a wider tidy-up. Other files are dropping redundant casts such as `(int)0` and `(decimal)` on values that are already decimals.

I'll collapse each branch into a single `throw new Exception("...")`. I'll keep the message text character for character, because tests or logs may match on it. I'm deliberately not switching to more specific exception types like InvalidOperationException, and I'm not restructuring the else branches. That would change what callers catch, and this is meant to be a pure cleanup. The thrown object is the same type with the same message. The stack trace still starts at the throw site, because in both forms the exception is created and thrown in the same method.

No callers need to change. A test should check that each of these paths still throws System.Exception with the same message. The main cases are a hand missing the player and a tournament without a session. Beyond that, checking that the build still passes is enough.